When a hike's data has a "gpx" or "pdf" entry that is present but empty, the send-by-mail flow still treats that link as available. An empty field should count as missing, so the office only receives links that actually exist.

In SendByMail_Coroutine, showGPX and showPDF are set only from whether mCurrentNode.ContentNode["gpx"] and ["pdf"] are non-null. A hike configured with "gpx":"" has the key, so the code reports a GPX, and the mail body likely gets an empty or broken URL line. Later code builds the message from these flags, so fixing the flags fixes everything that depends on them. I keep the null check so that a missing key does not throw, and I also require String.IsNullOrEmpty on .Value to be false.

If both fields are empty, both flags are false and the flow takes the path where showGPX || showPDF fails. The panel display of the GPX/PDF QR codes probably uses a similar presence check, so I need to check that it applies the same rule. A test should boot with "gpx":"" and check that the mail body holds only the PDF link.